Several detail panels (the open item allocation panel, the allocation adjustment panel and the nominal ledger account panel) each carry their own copy of the code that lays out a caption and a field per row and makes the fields read-only. A layout tweak now means editing every copy, and the copies can drift apart. The panels should share one layout and read-only behaviour, and their views should still lock the fields as before.

Right now this allocation detail panel has a private generic AddField that puts the field at x 150, y 10 + row * 25, width 250, with a TVLabel at x 10, y 13 + row * 25. It also has a SetReadOnly that walks the top-level Controls and sets ReadOnly on every TextBox. The adjustment panel has the same two methods word for word. The nominal ledger panel has them too, but its helper is a non-generic AddEdit, and its AddCheckBox repeats the label placement inline. The duplication is the whole problem. I could pull the copies into a static helper class, but every copy already works on the panel's own Controls, so a shared base panel is the more natural home. It would offer AddField with a column as well as a row, an AddLabel that returns the label, and a SetReadOnly that takes a bool so it can be reversed.

Each panel's constructor then passes column 0. I need to check which base class these panels already derive from. AddCheckBox should use AddLabel and still attach the checkbox to its label, and I move the checkbox to x 140. The DisableView callers for all three panels have to pass true. The buttons this panel adds are not TextBoxes, so read-only should leave them alone. A test should pin that after DisableView every field is read-only while the buttons stay usable. While I'm in the tests, the entry-search opener moves into NominalAccountWindow so other test classes can reuse it.